In the reference-plane parameter readback, the local flag that marks whether the plane's first constraint carries the distance flag is misspelled "owndDistance". Next to its sibling "ownsAngle" it reads as a typo and makes the precedence logic harder to scan. Rename it so the code reads cleanly, with no change in behaviour.

The readback checks the first constraint's bitmask twice: once for the distance flag and once for the angle flag. It returns nothing when neither is set. It reads the magnitude from either data.Distance or data.Angle, with distance taking precedence, and then builds evidence for whichever flag won. The distance boolean is named owndDistance. That is a plain misspelling of ownsDistance, and it breaks the parallel with ownsAngle on the very next statement. Someone reading the precedence comment could easily stumble over it.

The fix is a rename of that one local, and all of its uses have to change together. It is used in the early-return guard, in the ternary that picks between distance and angle inside the try block, and in the branch that emits the millimetre-converted distance evidence. It is a method-local variable, so nothing outside the method refers to it and no other file needs to change. Behaviour stays the same, so existing readback tests should pass unchanged. No new test is needed beyond confirming the build.